The Homer behaviour script is hard to read and maintain. Wherever it changes a single component of a struct property (the y angle of Kont's local euler angles, the y component of Kont's local rotation, or the y size of myKolider), it uses long chains of throwaway locals and nested assignments, such as `g.y = i = c` followed by `Kont.localEulerAngles = j = g`. These spots should read as plain "copy, set one field, write back" code. Behaviour must stay exactly the same, with the same values written to the same properties at the same points.

Each of these spots in Homer does the same simple thing. It reads a struct property into a local: Kont.localEulerAngles, Kont.localRotation or myKolider.size. It sets one component and assigns the struct back. The current form hides this behind extra variables (d, i, j, l, r, @as, bb, f, h) that are written and never read. The reset section puts rotPocz into the euler y angle and 0.19f into the collider's y size. The two movement branches set the rotation quaternion's y to 0 or 180 when randLiczba is 1. The walking coroutine sets the collider's y size to 0.5f before waiting three seconds. Apart from the property writes, none of the dead locals has any effect, so removing them changes nothing at runtime.

I am using the plain three-line pattern: copy the property, set the field, assign it back. The property has to be copied because Vector3 and Quaternion are value types, and C# does not allow assigning a component of a property's return value directly. The Store class now goes through a SetLocalX helper. That helper probably lives in Store and only covers localPosition.x, so it does not fit euler angles, quaternions or a collider size here. Adding a generic helper for a handful of call sites would obscure things more than it helps. The enemy script's Move and Strzelaj are being tidied the same inline way, which keeps the style consistent.

A few details need care. In the quaternion branches the old code went through an int c and a float i before reaching g.y. The direct literals 0 and 180 convert to float the same way, so the stored value does not change. The surrounding comment and conditions about Kont.localRotation.y and randLiczba stay as they are, and I am not touching the 180 value itself as part of this cleanup. I keep the local names g, s and i so the rest of each method reads as before. I also make sure none of the removed names is used later in the same scope.

A test, or a quick play-mode check, should confirm the following. After the reset, Kont's local euler y equals rotPocz and myKolider.size.y is 0.19f. After the walking coroutine starts, the collider's y size is 0.5f. In each movement branch, the quaternion's y is set to 0 or 180 only when randLiczba is 1, and randLiczba then becomes 2.